The notched slider never tells listeners when it is solved. Stopping on the solved notch sets its solved flag quietly, so anything waiting on the puzzle's solved event never reacts. Also, once solved, the slider is no longer held within its slide range and can be pushed past its end. It should raise the solved event exactly once and stay clamped in range at all times.

Right now Update clamps transform.localPosition.x to between 0 and SlideLimit only while Solved is false. After the slider lands on the solved notch, nothing stops a further drag from carrying it past SlideLimit. In the notch-stop code, when NewPos falls within settings.PositionTolerance of SolvedNotch * NotchDistance, Solved is set to true but ItemSolved is never called. So the solved event never fires, unlike the other puzzle items, which call ItemSolved. I'll make the clamp unconditional. The "only while unsolved" exception guards nothing useful, and a solved slider should stay at its last notch.

For the event, I'll wrap the solved branch in a check on Solved, so the first hit sets it and calls ItemSolved. Later stops on the same notch then don't fire it again. The DisableWhenSolved handling keeps running after that check as it does now. The multi-slider and keypad are getting the same guarded pattern. A test should drag the slider to notch 3, expect IsSolved to be true with exactly one solved event, then drag well past the limit. It should find x still at 0.2, the notch still 3, and the event count still one.